Several fixed-border dialogs, including the one with the task list, tile group box and OK/Cancel buttons, do not open at their designed client size, so controls near the edges can end up clipped or badly spaced. Each dialog should show exactly the client area it was laid out for.

Right now InitializeComponent sets ClientSize to 562 by 606 while the form still has its default border. It then adds groupBoxTile, buttonCancel, buttonOk and manageTaskList1, and only after that switches FormBorderStyle to FixedSingle. Changing the border style after the size is set probably makes the form recompute its bounds around the new frame. The client area then drifts from the designed value, and the drift likely depends on the theme or DPI. The controls are placed for 562 by 606, so any shortfall shows at the bottom and right edges.

The simplest fix is to set FormBorderStyle right after AutoScaleMode, before ClientSize, so the size is worked out against the final frame. I prefer that to correcting sizes in the constructor after InitializeComponent, which would mean a separate fix in every dialog. The same ordering appears in many other dialogs in AIM_Controller.Forms, so they all need the same reorder. Everything else stays as it is, including ControlBox, MaximizeBox and the GetViewLabel names and texts. I still need to check whether re-saving a form in the designer puts the old order back. A test should build the form and check that ClientSize is still 562 by 606 with FormBorderStyle set to FixedSingle, ideally under more than one display scaling.